The view-type control ties its slider positions to view modes through bare numbers. The button handlers set `sli_View.Value` to literals from 1.0 to 5.0, and the value-changed handler switches on cases 1 to 5. Nothing in the code says which number means Tiles, Details, Small, Medium or Large icons, and the two places have to be kept in step by hand. The mapping should be explicit and defined once, so the code can be read and changed safely. User-visible behaviour must not change. The file also carries unused `using` directives that should be cleaned up.

Right now each click handler (btn_Tiles_Click through btn_LargeIcons_Click) writes a hard-coded double into sli_View.Value, focuses the slider, and closes the popup through mainControl.CloseViewTypePopup. The value-changed handler checks that mainControl is not null, then casts the slider value to int and switches on 1 through 5 to call ChangeViewType with the matching IEExplorerViewMode. The mapping is 1 for Tiles, 2 for Details, 3 for SmallIcons, 4 for MediumIcons and 5 for LargeIcons. It exists only as matching literals in two places, so a typo in either one would quietly send a button to the wrong view.

I'll give names to the slider positions with an enum, viewTypeSliderValues, holding those five members at those same integer values. The setters become (int)viewTypeSliderValues.X, which converts to the slider's double. The switch casts the slider value to the enum and uses the named cases. I'm not reusing IEExplorerViewMode for the slider positions, because its underlying values probably don't match the slider scale, and the slider's range in XAML depends on 1..5. The numeric values have to stay exactly the same, or the XAML range and the ticks stop lining up.

One edge case is the cast. Casting a double straight to the enum truncates the same way the old (int) cast did, so a fractional value still lands in the same case. Out-of-range values still fall through to the default branch, which I'm leaving alone. The mainControl null guard stays as it is.

The same cleanup is going on elsewhere. LogViewer.LogEvent calls move from 0 and 1 to LogViewerEventTypes members, the file attributes use FileAttributes.Hidden and FileAttributes.Directory, and the drag placeholder name uses IEFileSystemDropWatcher.FSW_DRAG_NAME. Here I'll also drop the using directives this file no longer needs, including iExplorer.Utilities, which is redundant next to the alias. It must still compile. A test should check that each button puts the slider at the right position and that each position calls ChangeViewType with the matching mode, and it should pin the enum's values to 1 through 5.